The lookup of the responsible professional (PSVCOD_RESPONSAVEL) for a scheduled patient looks only at the scheduled-patient table. It needs to take the medication use report for the same hospital, patient and date into account. Patients who have no report yet must still return their responsible professional.

Today strSql selects PPG_CCM_PACIENTE_PROGRAMADO.PSVCOD_RESPONSAVEL from PPG_CCM_PACIENTE_PROGRAMADO alone. It filters on PACREG_REFERENCIA = :paciente, HSPNUM = :hospital and a condition on DATA. Nothing links a scheduled entry to its row in PPG_CCM_RELATORIO_USO_MEDICAMENTOS. So the rest of the WHERE clause cannot use report columns, and I still need to check whether it already tries to. The two tables share HSPNUM, PACREG_REFERENCIA and DATA, so I join on all three. Joining on fewer would match reports from other days or other hospitals.

I use a LEFT JOIN rather than an inner join. An inner join would drop scheduled patients who have no report and leave them without a responsible professional. That is probably the case that matters most, since a missing report is the normal state before the report is filled in. The risk is duplication: if more than one report row exists for the same hospital, patient and date, the single PSVCOD column comes back more than once. I need to check how the caller reads the result. A test should cover a patient with no report, a patient with exactly one report, and a patient with several reports on the same date. In each case the expected responsible professional should come back, with no extra rows.